The one-time event flags in the player's save data (flg_eventAct, flg_eventAct2, flg_eventAct3, flg_game) are tested and set using raw bit literals scattered across many forms. The same bit is easy to mistype or collide on. Each flag should be referred to by a single shared, meaningful name.

In this form, the category-2 build path checks flg_eventAct against the literal 65536. If the bit is clear, it sets that bit and then pushes talk form 65, so the talk appears only once per save. Another form guards the same category-2 talk with 1<<16, which is the same bit written another way. Nothing ties the two sites together. If someone changes one of them, the talk could show twice, or the bit could end up shared with an unrelated event.

I'm going to refer to these bits through named members on PlayerData instead. This site uses the special-open-menu flag, and the other forms use their own matching names. The values must equal the old literals exactly, because existing saves already have these bits set. A test should check that each named value matches its former literal, for example that this flag equals 65536. It should also check that the talk is pushed once and not again. The comment here still mentions 65536 and probably needs updating.